Splitting a wall with the split wall tool does not undo cleanly. After a split, undo should bring back the single original wall, so that a user who splits by mistake can recover the wall they had. Today that does not happen reliably.

In this enum of item-creation modes, `Silent` currently maps to `None`, the same as `WithoutUndo`, `Off` and `DontIncludeInUndo`. So constructional parts added silently produce no undo entry item at all. A split wall removes the original wall and adds two new parts. If those parts leave no item behind, undo has nothing to reverse, and the original wall cannot come back. The intent is that a silent item should still join the undo entry the caller has already opened. It should not open its own entry, and it should not vanish. Mapping `Silent` to `CreateItem`, and documenting that in the comment, gives exactly that. `WithoutUndo` and the others stay `None` for callers that really want no record. I keep `SilentForced` as `None` for openings.

The undo entry names need to agree with this. In the undo-redo names, `Construction` should mean a deletion and `Sumup` an insertion, so the split's removal and its two parts are labelled correctly. Other callers that pass `Silent` will now record items too. That probably still needs a look. A test should split a wall running from 0 to 4 in x. It should check that two walls meet at x = 2, one ending there and the other running from there to 4. Then it should undo twice and check that the single remaining wall is the same wall object as the original.